The NWIS site import misbehaves on two fronts. When the map extent is narrow or flat, the tiles it requests do not stop at the edges of the extent, so the wrong sites come back or the expected ones are missed. On machines with a comma-decimal culture such as German, the query coordinates and the placement of sites come out wrong. Both cases should give the same sites, at the same positions, as any other extent or culture.

The extension probably splits the current extent into tiles of a fixed size and sends one NWIS query per tile. When the extent is not a whole number of tiles wide or tall, the last tile in a row or column seems to run past the extent's edge instead of being clipped to it. A narrow extent (-105.3 to -105.15 in longitude) or a flat one (39.3 to 39.4 in latitude) then asks about ground outside the view and picks up sites that should not be there. I want each tile's far edge clamped to the extent's max X and max Y. Separately, numbers are probably formatted into the query URL and parsed back from the service's response using the current culture. Under de-DE a decimal point turns into a comma, which breaks the bounding-box request and misreads latitude and longitude. Every format and parse call on that path should use the invariant culture, not the thread's culture.

The tests should fix both behaviours. For tiling, opening the narrow and the flat extents should each return exactly one site: 06710305 for the narrow extent and 06710203 for the flat one. For culture, I switch CurrentCulture to de-DE only while the click runs and restore it in a finally block so other tests are not affected. Site 06710305 should then land at exactly (-105.21, 39.41).